The print classes share a base-class helper that returns a restyled copy of a font and disposes the font it was given. Each page handler also disposes its working font in a finally block. This ties every printer to one ownership rule that is easy to break: a font can be released while the code that handed it over still holds a reference to it. The print base class should stop offering this helper. Each printer should create the fonts, brushes and pens it draws with, and stop disposing its working font at the end of the page handler. Printed output must look exactly as it does now.

Today `ProcessPrint` declares `fnt` as 8-point Times New Roman before the `try`. It switches styles (bold for the date and header, regular for body text, italic for the "Pour …" line, underline for each entry title, bold for "Signature:") by calling `Restyle`. That protected static helper lives in the print base class. It builds a new `Font` from the old one's name and `SizeInPoints` with the requested style, then disposes the old font. A `finally` block disposes whatever `fnt` holds at the end. The other printer follows the same pattern with `PrintFont`. All drawing uses the stock `Brushes.Black` and `Pens.Gray`.

The trouble is the hidden ownership rule. Calling `Restyle` silently kills its argument, and the `finally` kills the last result. That is fine only while every font passed in is a local that nobody else references. In the other printer `PrintFont` is probably not a local, since it is read across pages and the first-page branch. If it is a field, disposing it in `finally` or through `Restyle` leaves later pages drawing with a released font. I want that printer checked, but either way the helper hides disposal somewhere callers do not expect it.

I plan to remove `Restyle` from the base class and drop the `System.Drawing` using there, since nothing else in that file needs it. At each call site I build the font directly with the same name, `SizeInPoints` and style, so sizes and faces stay the same. For the closing "Signature:" line I use the `Font(Font, FontStyle)` constructor, which keeps the family and size of the current font. Once the `finally` is gone, nothing outside the `try` refers to `fnt`, so I can declare it inside the `try`. The `OutOfPageException` catch only clears the page, shows the message box and writes the log, and does not touch the font. I also switch drawing to freshly created `SolidBrush(Color.Black)` and `Pen(Color.Gray)` objects in both printers, so the two handlers match.

I could keep the helper and only drop the `finally` blocks, but then half of the disposal would still be hidden behind a method name. Making it non-disposing would leave a helper that does no more than one constructor call. Inlining keeps every font creation visible where it happens. It does mean the intermediate fonts, brushes and pens are never disposed in these handlers. I am not claiming that is right. It needs a separate look, probably with `using` scopes around clearly local objects.

Edge cases: the early `return` when `vList.Count < 1` used to pass through the `finally`, and now it simply leaves the handler. The `vHeaderDone` and `HasMorePages` resets at the end are unchanged. Every other subclass of the print base class must be searched for remaining `Restyle` calls, because removing a protected member breaks any caller.

For testing I would print a document with a header and an empty list, one with several entries, and one long enough to span pages. I would confirm every page renders without a "parameter is not valid" failure, and that the styles stay 8-point Times New Roman: bold date and header, italic patient line, underlined titles, bold signature. I would also force the out-of-page path and check that the page is cleared, the message box appears and the warning is still logged. The meeting printer needs a multi-page run as well, to show its font survives from one page to the next.